The save-file location is spelled out in more than one place. The network manager builds it itself, and so does the Blue_IO import. If Player_IO ever changes where it keeps its file, these copies could drift, and server restores or local saves would end up reading or writing the wrong file. The whole project should rely on a single definition of the path.

Right now NetworkManager has a private SavePath helper. It joins Application.persistentDataPath with Player_IO.sFileName. SaveText uses it to read back what Player_IO.Save wrote, and the login handler uses it to write user_data from the server before it calls Player_IO.Load. Player_IO already has a FilePath method that does the same join, but it is private, so callers rebuilt the path by hand. Blue_IO does the same thing inline.

The simplest fix is to make Player_IO.FilePath public and have both callers use it. Then NetworkManager.SavePath can go away. I prefer this to keeping SavePath as a wrapper or making sFileName carry more, because Player_IO owns the file and should be the only place that knows its location. Behaviour should not change, since the joined path is the same today. A test should check that the text SaveText returns matches what Player_IO.Save wrote, and that writing user_data and then calling Load round-trips through the same file. Other code may also use sFileName directly and still needs a look.